The session size query and the transfer progress event report a device's disk as total bytes plus free bytes. The data-sizes service that consumes them expects free bytes first and then used bytes. Consumers must currently work out used space themselves and can easily mix up the argument order. Both should report free and used bytes, in that order, so the values can be passed straight through.

Right now TryGetSessionSizes looks up the DeviceConnection for the serial number and calls GetDiskUsage. It fills totalSize from DeviceConnection.GetTotalSize and freeSize from GetFreeSize, and returns true. If the lookup fails or the call throws, both values are set to -1 and it returns false. RaiseTransferProgress passes (serial, totalSize, freeSize) to the TransferProgress handler. The data-sizes service wants (free, used), so the order and meaning don't match what it consumes. I will make freeSize the first out parameter and compute usedSize as total minus free. That is cheaper than adding a separate used-size accessor on DeviceConnection, because the total is already fetched here. The event payload gets the same order. I am keeping the -1 sentinel for both values on failure, and the doc comment should state the new order.

The TransferProgress event type stays Action<string, long, long>. That means the compiler will not catch callers or subscribers that still read the second argument as total. Every call site of TryGetSessionSizes and RaiseTransferProgress, and every handler, needs a look and an update. A test should check that for a known disk usage, freeSize equals GetFreeSize and usedSize equals total minus free. It should also check that an unknown serial, or a throwing GetDiskUsage, gives -1 for both values and returns false.